The method that builds the CoPAxisFacadeClient is hard to read. Its locals have cryptic names like `b` and `myProxy`, it stores the client in a temporary only to return it, and the parameterless overload casts `User.Instance()` to `UserPreferences` for no clear reason. I want it tidied to match the naming cleanup elsewhere in the client, with no change in behaviour.

The factory builds a BasicHttpBinding with MaxReceivedMessageSize set to 655360. If UseProxy is on, it builds a WebProxy from ProxyUrl and ProxyPort, adds NetworkCredential when UseProxyLogin is on, assigns it to WebRequest.DefaultWebProxy, and sets UseDefaultWebProxy on the binding. Otherwise it puts back the system proxy. It then wraps the binding and an EndpointAddress built from CoPURL in a CoPAxisFacadeClient. None of that needs to change. What I want is clearer names: `binding` instead of `b`, `proxy` instead of `myProxy`, and returning the new client directly. The other files in this pass rename `db` to `adapter` and `copItem` to `kontakt` in the same spirit. I keep the existing comments about the quota and the process-wide proxy swap, because they still describe what the code does.

The only step that is more than a rename or returning the client directly is dropping the `(UserPreferences)` cast in the parameterless getCopAxisClient. The cast probably adds nothing, since User most likely is or derives from the parameter type. Still, I need to check the parameter type of the other overload, and whether any other overload could now win resolution, so the call still reaches the same method. A test should pin down that the parameterless call still builds a client whose endpoint comes from CoPURL. It should also confirm the 655360 limit is still set, that UseDefaultWebProxy is true only on the proxy path, and that DefaultWebProxy is set the same way on both branches.